Folded and the other record-shaped types in the Folder code (combiner sets, RecursionControl) do not look like F# records to F# tooling and reflection. F# callers should be able to treat them as records: pattern matching by field, FSharpType.IsRecord, and printing with %A, with fields in a fixed order.

Right now Folded<s, r> is a readonly struct with SourceValue and ResultValue fields. It exposes Source and Result properties and implements the equality and comparison interfaces, but it carries no F# metadata. So FSharp.Reflection and the F# compiler see it as an ordinary .NET type, not a record. The fix is to mark the type with CompilationMapping(SourceConstructFlags.RecordType) and tag each public property with CompilationMapping(SourceConstructFlags.Field, index). Source takes index 0 and Result takes index 1, matching the constructor's argument order.

I put the attributes on the public properties, not on the internal fields. F# record reflection probably looks for annotated properties, and the fields stay internal. The same marking has to go on Combiners, RecursionControl and each per-area combiner class, numbered from 0 in declaration order. Nothing in those changes alters behaviour. A test should check that FSharpType.IsRecord is true for Folded, and that GetRecordFields returns Source then Result.